The mail sender hands credentials to the SMTP server over an unencrypted connection, because SSL is switched off. It should send mail only over TLS. The mail tests must keep passing against a local test server that presents its own certificate, not one from a trusted authority.

Right now the sending code builds a MailMessage and an SmtpClient, sets NetworkCredential from EmailInfo, and sends with EnableSsl false. So the login and the message cross the network in plain text. I'm turning on EnableSsl and wrapping the message and client in using blocks while I'm there. Once TLS is on, the test server in MailTests has to speak TLS with a certificate of its own, which test.sh names in SMTP_CERT. A normal chain check would reject that certificate, and the sends in the tests would fail.

Turning off validation completely in the tests would hide a bad handshake. So in a static constructor I load the certificate from SMTP_CERT, take its hash, and set ServicePointManager.ServerCertificateValidationCallback to accept only a certificate with that exact hash. This probably works because SmtpClient checks certificates through ServicePointManager, but that needs confirming. The callback is process-wide, which is fine inside the test run. If SMTP_CERT is unset, the constructor throws and the tests fail right away. The existing tests should then confirm that mail still reaches the server and that the envelope recipients in SMTP_LOG are as expected.